The start and end time lists in the task/appointment preview never offer noon or half past noon. Users cannot pick a midday slot, even though every other half hour of the day appears. Separately, each time an appointment's tags are shown, the tag labels get a freshly built font. Viewing many appointments keeps piling up font objects. Every half hour of the day should be listed exactly once, and tag labels should reuse one font throughout the view's life.

The time combo box is filled in loops that build entries like the hour plus ":00" and ":30" with an AM or PM suffix. The 12 o'clock PM entries are never produced, so "12:00 PM" and "12:30 PM" are missing. I'll append those two entries right after the AM loop, which should put them in order between the morning and afternoon slots. I still need to check the bounds of the PM loop so that noon is not emitted twice. A test should pin the start time list at 48 distinct entries, one for each half hour.

For tags, the method that rebuilds the tag strip creates a new Verdana 10 regular Font on every call and assigns it to each ToolStripLabel. Since views are reused across appointments through AssignValues, these fonts accumulate. I'll move the font to an instance field that is initialised once and assign it to every tag label. A per-instance field keeps the change local and avoids sharing a GDI object across controls. The test should read the first tag label's Font, assign a different appointment, and assert the new first tag has the very same Font instance.